Tests that change an appSettings value through the test helper for overriding configuration never reach the code under test. The `utils` configuration readers (`confReadInt`, `confReadBool`, `confReadString` and similar) keep returning the old values, so tests that depend on a configuration key cannot be written reliably. Overriding or removing a key in a test should be seen by `utils` as well as by `ConfigurationManager.AppSettings`.

Right now `impostaConf` takes `ConfigurationManager.AppSettings`, uses reflection to clear the `IsReadOnly` flag inherited from `NameObjectCollectionBase`, and then sets the key, or removes it when the value is null. That works for code that reads `ConfigurationManager.AppSettings` directly. `utils`, however, reads through an `AppSettingsReader` kept in a private instance field, `configAppSetReader`, on `utils.obj`. That reader appears to hold its own reference to a `NameValueCollection`, probably captured when it was built, so edits to the live `AppSettings` may never reach it.

My plan is to move the write-enable, set-or-remove logic into a private `imposta(NameValueCollection, chiave, valore)`. `impostaConf` will fetch `configAppSetReader` from `utils.obj`, apply `imposta` to every non-public instance field of `AppSettingsReader` that holds a `NameValueCollection`, and then apply it to `ConfigurationManager.AppSettings`. I scan fields by type rather than by name because the reader's private field names are not part of any contract I can depend on. If a field turns out to be the same collection as `AppSettings`, setting the key twice does no harm. The initial load from `LantaRel.Tests.dll.config` only needs `ConfigurationManager.AppSettings`, so that loop can call `imposta` directly. A test should override a key and check that `u.confReadInt` or `confReadString` returns the new value, then pass null and check that the key reads as missing again.